On Mono, once File > Print > OK has been used in the Smith chart or data table window, File > Print Preview no longer draws the page. A Print after a preview can also end up in the preview instead of going to the printer. Preview should draw every time, and Print should still reach the printer afterwards. This needs a test that cannot hang.

The cause is probably the document's PrintController. Mono's print dialog leaves a PrintControllerWithStatusDialog on it, and Mono's preview works from whatever controller it finds there. The preview then leaves its own controller behind. The fix in both forms is to set a fresh StandardPrintController just before ShowDialog and again just after it.

Pinning this down in a test is awkward because ShowDialog is modal. This helper class already has a method that sleeps in a loop until a condition holds, but that cannot run inside someone else's modal loop. So I'm adding PreviewDraws, which uses a WinForms Timer instead: its Tick fires on the UI thread while the dialog pumps messages. On each tick it records whether the document's controller reports IsPreview, which probably means the preview has started drawing. Once that is true, or 5 s have passed, it closes any PrintPreviewDialog. It also closes any form whose type is named MessageBoxForm, because Mono shows a message box when there is no printer and that would block. It iterates over a copy of Application.OpenForms, since closing forms changes the collection. If drawing never happens, the timeout closes the dialog and the helper returns false, so the test fails instead of hanging. The tests then assert that IsPreview is false after the preview, which shows the printer controller is back for Print.